Searching documents across several document tables gives wrong results. When more than one table exists, the rows come back combined pairwise across the tables instead of as one list of matching documents. When no search conditions are filled in, the query fails outright. If anything throws mid-search, the database connection is left open. Searches should return each matching row once from every table, with or without filters, and always release the connection.

Right now the method reads all table names, joins them into one comma-separated string of quoted names, and runs "select * from " + names + " where " + req. In SQL, a comma-separated FROM list is a cross join, so with two or more tables every row of one is paired with every row of the others. The result is neither the right shape nor the right count. Also, whenever req ends up empty, the statement ends in "where ;", which is a syntax error. The open connection is only closed on the normal return paths, so an exception from ExecuteReader or the read loop leaves it open.

I'll build one "select * from 't'" per table, add the where clause only when req is non-empty, and glue them with "union all". That drops the comma-joining code and its Substring trick. Union all probably relies on the document tables sharing the same column layout, and I should confirm that before relying on it. The named parameters like @Dn and @S are added once, and SQLite reuses them in every branch. I'll wrap the body after Open in try/finally so Close always runs. The extra Close calls before the returns are harmless. A test should cover two tables with matching rows, which must return their sum and not a product. It should also cover an empty filter, which must return all rows, and a forced failure, which must leave the connection closed.